The main window currently has no end-to-end test. I want a test that opens it on a herd and checks two things: that the animals are listed and saved back to their file, and that a tag read by a stick reader selects the matching animal. That reader test must use its own serial link so it does not interfere with the existing stick-reader tests' link or with ports the readers probe.

The stick-reader test class already has everything a serial-based test needs, but it keeps it private. StartLink runs the serial-link.sh stub with the fixed Device and DeviceEnd pair and waits up to 5000 ms for both paths to exist. StopLink tears the link down. WaitFor polls a condition until a timeout. DataReceived calls the reader's non-public serialPort_DataReceived through reflection, which is needed because Mono never raises that event. The new main-window test needs the same steps, but on a different pair of endpoints, such as a main-window reader end and a main-window device end under /tmp/telletia-serial. Copying the helpers would leave two versions of the reflection call and the link script handling.

So I make these helpers internal and give StartLink two optional parameters, device and deviceEnd. Their defaults are the existing constants, so current callers keep their behaviour. Inside StartLink, both the script arguments and the existence check have to use the parameters rather than the constants. If the check still looked at the fixed constants, it could pass or time out based on the wrong link. The helpers stay in the same test assembly, so internal is as wide as the access needs to be. The new test should start its own link, connect the reader from the menu, push a tag line through the link, and assert that the matching animal is selected.